The toolbox parts that read S5 device logs refer to record keys by their own names, such as LOG_RECORD_TYPE, LOG_TIMESTAMP, LOG_SERIAL, ALCOHOL_QUALITATIVE, CALIBRATION_SLOPE and CURRENT_SENSORGAIN. The S5 record key schema only knows the r_key_* names, so that code cannot build against it. The schema should accept those names as well, each meaning the S5 key that feeds the matching column or decoder parameter, with a readable description. The schema also needs entries for device type, build date and build tag, which the toolbox uses and which have no S5 key yet.

The S5 record key enum lists only the r_key_* members, and each has a Description attribute. Its last member is struct_r_key_mapp_rn_guided_mode_questions_collector_blue, documented as 0x16706, and it has no trailing comma because nothing follows it. The toolbox code uses a different vocabulary for the same values: LOG_* names for header and log columns, ALCOHOL_* for breath results, CALIBRATION_* for calibration fields, and PREV_SENSORGAIN and CURRENT_SENSORGAIN. None of these names exist in the schema, so that code cannot compile against it.

The same problem has to be solved in the sibling schemas: the control-unit registers, the ASM registers, product ids, and access modes and levels. There the answer is alias members inside the enum, each set equal to the member it names, with the comment "an alias takes the value of the member it names." I want this enum to follow the same pattern. A separate mapping table or a second enum would also work. But the toolbox code expects to write these names as members of the key type itself, and keeping every alias next to its key means a later rename or renumber carries through automatically.

I cannot choose the target for each alias by matching names. Several toolbox names do not describe the S5 key that actually fills their slot. SENSOR_HUMIDITY_CORRECTION_FACTOR is fed by the breath test blow override, LOG_ACCEL_TEMP by GPS latitude, and LOG_TEST_SUCCESS_COUNT through LOG_TEST_FAILOVERCAL_COUNT by prompts 0 to 3. The rule I will follow is the one the record parser already applies: each alias takes the S5 key whose column or decoder parameter it feeds in 002 KvfsuRecordParser. I will state that rule in a comment so that nobody later "corrects" an alias by its name. Each alias also gets a Description that says what the underlying key is. That description can differ from the target's own. For example, PREV_SENSORGAIN and CURRENT_SENSORGAIN both read "Calibration tests key".

LOG_DEVICE_TYPE, LOG_BUILD_DATE and LOG_BUILD_TAG have no S5 key to point at, so they need values of their own. I plan 0x16900, 0x16901 and 0x16902. These lie above the 0x16706 of the current last member. Before settling on them, I still need to check the whole enum and the parser to confirm that nothing already uses that range.

There are some edge cases. Every alias must have an explicit initializer. In C#, a member without one takes the previous member's value plus one, and after an alias that would quietly land on some unrelated key. That is also why the three new members are numbered explicitly. The last existing member needs a trailing comma. Duplicate values also change behaviour: ToString, Enum.GetName and any lookup from value to Description may now return an alias instead of the r_key_* name. I should check whether serialisation, logging or the description helpers depend on getting the canonical name back, and keep the aliases after the real members in case declaration order matters anywhere.

A test should assert that each alias equals the numeric value of its intended r_key_* target, especially the ones whose names do not match the key. It should also assert that the three new values are distinct and do not collide with any existing key. Finally, it should check that decoding a record by value still produces the same names and descriptions as before, and that the toolbox parts compile against the schema.